In HSNY, a clerk filling in a new request who opens the payer picker and finds the person missing cannot yet record that person from there. The person card (EtkUgyfel_Insert) should open in the picker's popup already set to the kind of person the picker asks for, here a payer. Saving it should close the card, and the new person should then be selectable in that picker.

The person card, EtkUgyfel_Insert, is shared by SzocEtk and HSNY and until now has had no code of its own. The SzocEtk tests still write people straight into SzeUgyfel, and the helper comment says so. Now the card records people itself. In SzocEtk it is reached from EtkUgyfel_Select. In HSNY it is reached through a picker: the request's payer field, MasFizetPopupButtons, opens a search popup, and that popup's New button (SelectMindenSzTC$SzukTablSzBC$SzBCButtonNew) loads the card into an iframe, dynamicframe. The card has to learn from the picker which kind of person is wanted. For the payer that is SzocTipus 3, so the card's SzocTipusDDDB should come up preset to it. After saving, the card should close inside the popup instead of sending the user somewhere else.

The HSNY test I plan walks that route. It reads the iframe's src, HTML-decoding it because the query string arrives encoded. It checks that the type dropdown reads "3" and saves a surname and given name. It checks that the card's fields (VezNevTBL) are gone, meaning the card closed. Then, on a fresh request, it picks "Örkényi Ödön" through the payer picker and asserts the name lands in the target box. This last step proves the person was saved with the right kind, since the picker probably lists only payers. The SzocEtk side needs its own test for the address and the required surname.